The Evderel interface refers to connection and measurement states by its own RS_ and AC_ names, but our shared state enum only has the JW names, such as PORT_SERIAL_CONNECT and LOOP_STATE_MEASURE_WEIGHT. Code written against Evderel cannot use the enum directly, and the scale's water-analysis steps have no state at all. We want the Evderel names usable on the existing states, plus states for the water-analysis steps, so both kinds of code agree on one set of values.

Right now the enum in JW_Common ends at Mode_Change_1P_to_3P = 108 and then closes its region. It holds states such as PORT_SERIAL_CONNECT, DATA_REC_COMP_STATE, ERROR_TIMEOUT_STATE, MEMBER_SEND_STATE, the LOOP_STATE_* values, Ready and ksStatusDataReceive. The Evderel side expects names like RS_SERIALOPEN and RS_MEASUREWEIGHT. A separate enum or a translation table would have to be kept in step by hand. So I'll add aliases in the same enum, each assigned from the existing member, for example RS_SERIALOPEN = PORT_SERIAL_CONNECT and AC_START = LOOP_STATE_INITIAL. Because of that, switch statements and comparisons treat the two names as the same value. The catch is that a switch containing both the alias and the original as case labels won't compile. Also, Enum.ToString on an aliased value may return either name, so any code that logs or parses state names probably needs a look.

The water-analysis steps have no existing state, so RS_WATER and RS_WATERCONFIRM get new values, 109 and 110, just past Mode_Change_1P_to_3P. Those numbers must not collide with anything else in the enum, which I need to check. I also need to close the old region and open a new one, and add the trailing comma after 108. Callers in other files that raise or handle these states need updating. A test should confirm that each alias equals its source member and that RS_WATER and RS_WATERCONFIRM are 109 and 110.